The defaults form that loads and saves scenario settings uses a local called `row2` for the individual-scenario record. Next to the `row` variable for the scenario list, that name does not say which table the record comes from or why it differs. This is a problem in both the loading code and the `UpdateData` path. Anyone maintaining the emergency-fund and final-expense defaults has to read the cast to work out what `row2` holds. The variable should be renamed so its name describes the record. Behaviour must not change: the same values are read, edited and saved.

The form reads two records for the default scenario. The first comes from `ScenarioList` and is held in `row`; the form uses its first- and second-death estate admin rates. The second comes from `Scenario_ScenarioIndiv` and is held in `row2`; the form uses its `EmergencyFundAmt` and `FinalExpenseAmt`. Both are selected with the same `ScenarioID` filter built from `Scenario.DefaultScenarioID`, and each takes element zero of the result. In `UpdateData` the second record is fetched again, edited inside `BeginEdit`/`EndEdit`, and written back from the text boxes. The only problem is the name: `row2` reads like a counter-suffixed leftover and carries no meaning.

I will rename it to `scenarioIndivRow` in both places. That name matches the typed row class `Scenario_ScenarioIndivRow` and the table it comes from, so the reader sees the source without reading the cast. I considered renaming `row` too, for symmetry. I am leaving it as is to keep this narrowly about the ambiguous second variable; `row` is at least the obvious primary record here. I am also not pulling the duplicated select into a helper. That would be a structural change, and this work is a naming cleanup that matches similar renames elsewhere in the project, such as `nextListOrder` and `assetCount`.

Both uses are locals that are declared and used within one method each. Nothing outside these methods can refer to them, so there is no wider fallout. I need to catch every occurrence in the `BeginEdit`, the two assignments and the `EndEdit`. The `GetChanges` check that follows works on the tables, not on the local, so it is unaffected.

No behaviour changes, so a test only needs to confirm equivalence. Loading the form should still fill the emergency-fund and final-expense boxes from the default scenario's individual record. Saving edited values should still store them on that same record. If neither record was edited, the `ScenarioList` branch should still be skipped, because `GetChanges` returns null when nothing changed. A successful compile is most of the assurance.